The DC_Config page still reaches the current user's ID through the fully qualified MinoLix.EMData.EMSessionBaseInfo. The sibling DController pages read it through the page's own session info. This page should do the same, so it keeps building and uses the same user as its siblings when loading the config menu.

Right now the page builds the config menu by passing LoadConfigMenu four arguments: the module found by FunctionID, the browser, the application, and a user ID. The user ID comes from MinoLix.EMData.EMSessionBaseInfo.CurrentUserID, written out with the full namespace. The sibling DController pages get the same value through this.EMSessionBaseInfo.CurrentUserID on EMSessionPage. Those pages are also moving away from the EMBiz namespace and onto Mirono.DEO.Typed. Because this page names a type path directly, it probably no longer lines up with how the session info is reached elsewhere, and it may not even compile.

The smallest fix is to drop the namespace qualifier and write EMSessionBaseInfo.CurrentUserID. Inside an EMSessionPage subclass, that name should resolve to the inherited session info, the same one the sibling pages use. I could write this.EMSessionBaseInfo to be explicit. The bare name is shorter, but I still need to check that it binds to the member and not to a type. Nothing else on this page changes. A test should load the config page for a logged-in user and check that the menu is built for that user's ID.